Deleting folders from the navigation tree goes wrong now that inventory roles are classified differently. Folders of virtual machines should be removed with UnregisterAndDestroy and get the VM-folder remove prompt. Other folders, such as host folders, should not be treated this way.

Two places test an object's role against Inventory.Types.Folder to mean "a folder of virtual machines". The first is the batch delete, which chooses UnregisterAndDestroy over Destroy. The second is the folder-remove path, which sets isVmFolderMode from folders[0]. Under the reworked Inventory.Types, the member that holds virtual machines, templates and vApps is Host. Folder now means a folder of hosts and clusters, and it is also what null or non-entity objects get. So today a VM folder takes the Destroy path and no VM-folder prompt, while a host folder wrongly goes to UnregisterAndDestroy. I point both checks at Types.Host, because that member's doc says it is the VM-folder role. I do not add a new local test.

There are edge cases. A single-host inventory's host folder is also classified Host, so it follows the VM-folder path too. The folder-mode check still looks only at the first folder. This file also gains a using for AppUtil, probably because other code here needs it. Tests should pin that deleting a VM folder calls UnregisterAndDestroy and a host folder calls Destroy. They should also check that isVmFolderMode is true only for VM-folder selections. Other callers that compare against Types.Host or Types.Folder still need a look.